The drop-down button widget, like several other Swing widgets and controls, is cluttered with casts that only restate what the compiler already knows. Fields typed as the button, arrow button or popup menu get cast to AbstractButton, JComponent, Component or Container before each call, and listeners and borders get cast to their own interface types. This makes the code hard to read and review and hides the few casts that actually matter. The wanted result is the same widget behaviour with these redundant upcasts gone, so that every remaining cast means something.

In DropDownButton, almost every call on this.button, this.arrowbutton, this.menu and the actionsmenu entries is wrapped in an upcast: ((AbstractButton)this.button).setAction, ((JComponent)this.button).setBorder, ((Container)this.menu).removeAll, and so on. Arguments get the same treatment: (ActionListener)this.listener, (Border)this.createCompoundButtonBorder(), (Component)this.button passed to add, and (object) on the values given to actionListenerList.add and remove and to Object.instancehelper_equals. None of these changes which member is called. They only widen a reference the compiler would convert implicitly, so the widget reads as if it were fighting its own type hierarchy.

The fix is to call the members straight on the typed fields and pass the arguments without casts. I am not touching the logic. The size measurement in the method that loops over this.actions, the insets added once after the loop, the menu widening in actionPerformed and the menuBelow placement all stay as they are. The control and navigation bar classes, and the collapsible-panel widget, have the same pattern, so I clean them the same way, and I leave any file that lacks the pattern alone.

I have to keep the casts that carry meaning. (Icon)value in setCurrentAction stays, because value is typed object and comes from getValue, guarded by value is Icon. (JMenuItem)objA in the listener also stays. It is a real downcast from the event source, and its failure on a foreign source is the documented behaviour there. In the other widget, (float)font.getSize() into new java.lang.Float is a numeric conversion rather than a reference upcast. Dropping it depends on int converting implicitly to the float constructor parameter, and on there being no int or other overload that would catch the call first. I need to check that before I remove it.

The removals are only safe if overload resolution does not shift, so each one needs a check. actionListenerList.remove(listener) must still bind to remove(Object) and not remove(int). An ActionListener cannot convert to int, so that holds. this.add(this.button, "Center") must still pick add(Component, Object). The first argument is not a string, so add(String, Component) cannot match. The identity tests objA == this.owner.arrowbutton and objA == this.owner.button compare an object with a typed field. That is still reference equality unless one of these types defines its own operator ==, which I should confirm. Removing (ActionListener)this.listener only compiles if the listener field's declared type implements ActionListener. Removing (Border) only compiles if createCompoundButtonBorder is declared to return a Border. I also need actionsmenu's element type to derive from AbstractButton. All three probably hold, but the build is what confirms them.

Beyond these four classes, I should search the rest of the widget and control packages for the same upcast pattern. Any redundant casts on the fields I am editing would be found there. I would not expect changes outside those uses.

Since the intent is no behaviour change, a clean compile is the main check. Tests should still pin down the behaviour: the button takes the largest minimum, preferred and actual size across actions plus insets, choosing a menu item makes its action current and fires to the registered listeners only when isButtonActionsEnabled is set, re-selecting the current action does not reset the button, an INVOCATION_ICON Icon overrides the action's icon, and the popup is at least as wide as the control. A test that adds and then removes the same ActionListener and sees no further events would guard the remove(Object) binding in particular.